The CSV export from the found-events windows for DPH (VAT payer results) and ZP (health insurance debtor results) breaks when a value contains a double quote. A company type such as a.s. "v likvidaci" or an address such as Praha "Stare Mesto" is written inside the surrounding quotes unchanged. The file then no longer parses as proper CSV, and columns shift or merge when it is opened in Excel or another tool. Values with embedded quotes should export so that a standard CSV reader gets back the original text in the right column.

Today both export paths build each line by hand. The ZP control appends a quote, then dataRow[dataColumn].ToString(), then a closing quote for each column, joined with semicolons. The DPH control does the same with dRow[dc].ToString() when it builds Text. The comments in both places say openly that quotes or semicolons inside a value are written as they are. Wrapping every field in quotes does protect embedded semicolons, because a CSV reader treats a semicolon inside a quoted field as data. A bare quote inside the field is different: it ends the quoted section early, and everything after it is misread. That is the real defect.

The fix is the standard CSV rule of doubling any quote inside a quoted field. Each value gets .Replace("\"", "\"\"") before it is wrapped. The code already quotes every field, so this is the smallest change that makes the output correct, with no need to rework the writer or pull in a CSV library. I also considered stripping quotes or swapping them for another character, but that silently changes user data. Doubling round-trips it exactly. Semicolons need nothing extra because every field is already quoted.

Edge cases are few. Null or DBNull values become an empty string through ToString(), and Replace on that does nothing. In the DPH path the header row quotes dc.ColumnName without escaping. Column names are probably internal and contain no quotes, so I leave the header alone and only update its comment to describe the new behaviour. Line breaks inside values are a separate concern that this change does not address. Both controls carry the same comment, so both comments need updating, not just the code.

The tests in the FoundEvents suite should cover this. For DPH, I set TYP_SUBJEKTU on subject 2 (Beta) to a.s. "v likvidaci" and assert that the exported dph.csv contains "Beta";"a.s. ""v likvidaci""";. That proves the quotes are doubled and that the value stays next to its neighbouring column. For ZP, I set ADRESA on record 1 (Alfa) to Praha "Stare Mesto" and assert zp.csv contains "Alfa";"Praha ""Stare Mesto""";.

The existing DPH check splits each line on ';' and trims quotes from column 3. It still works because the new value contains no semicolon, so the existing assertions on shown order and row count still hold. The ExportsHold helper for ZP probably checks the names column in a similar way, which stays unaffected for the same reason. The PDF checks do not depend on CSV escaping, so they need no change.